Two operations that first prepare the selected device with `changePersIntoDevice` only stop early when that step reports a cancel. Any other failure is ignored, so the work goes on against a device that was never set up. Both should stop and pass that failure back to the caller. Separately, the final progress report after the checking phase should show a steady 15%.

Both methods call `changePersIntoDevice(deviceSelected, ref bw)` and then only test for `ClsEnum.Result.canccelBw`. In that case they call `bw.CancelAsync()` and return. Any other non-OK result falls through. The first method goes on to split `lstPeople` into chunks of 200 and check them. The second goes on to pick an API type and connect. I will add a second guard after the cancel check in both places that returns `resultCheck` unchanged whenever it is not `OK`. Returning the result as it is, rather than mapping it to something generic, lets callers see the real reason. The cancel path keeps its own `CancelAsync` call, so it stays as it is.

The closing `bw.ReportProgress((int)processBarCheck * 15)` is also wrong. Per the comment, `processBarCheck` is the integer share of 80 per chunk: 26 for three chunks, 0 for a hundred. Multiplying it by 15 gives 390 in one case and 0 in the other. The comment beside the call says this marks 15%, so I will report 15 directly. Tests should check that a non-OK, non-cancel result from `changePersIntoDevice` is returned without processing chunks or connecting, and that the final progress value is 15 whatever the chunk count.